The hourly totalizer report lists its rows in the wrong order when a period spans more than one month or year. Rows are sorted as text that starts with the day, so 01-02 lands before 15-01. Hourly rows should appear in true time order, then by pump and nozzle, so readers can follow the totalizer readings hour by hour.

Today `Totalizer` groups transactions by a tuple whose first element is the hour already formatted as a "dd-MM-yyyy HH:00" string, and it then runs `OrderBy(g => g.Key)`. That compares strings, so the day number decides the order before the month and year do. Within a single month this happens to look correct. Across a month or year boundary the hours interleave wrongly. The cause is formatting too early. I'll group on a real `DateTime` truncated to the hour instead, using `deliverystart.Date.AddHours(deliverystart.Hour)`, and format it with the same pattern only when building the row. The value tuple then orders chronologically, and pump and nozzle still break ties.

Parsing the string back inside the sort would also work, but it is clumsier than keeping the date. When `perHour` is false the hour element becomes `default(DateTime)`. Every group still shares it, and the formatted value is dropped by `Skip(1)` together with the "Jam" header, so the non-hourly output should be unchanged. The column text keeps the same format. A test should feed transactions from the end of one month and the start of the next and assert that the hourly rows come out in chronological order.